There is no end-to-end coverage showing that a gig's flyer leaderboard reflects a score the player has just posted. After naming the player and posting a highscore for the first gig, opening the small club's flyer should list that player's top score and their rank. Without a check for this, a regression in posting or displaying scores on flyers could go unnoticed.

The existing service-level tests cover store purchases, but nothing drives the flow from posting a highscore to viewing the flyer. I want a scenario test in the same GameRun style. It sets the name to Neo through the name-change menu, builds GigData for GigSetupHandler.Instance.Gigs[0] with a score of 4200 and 2 stars, saves it with GameDataHandler.SaveGig, and posts it through DatabaseHandler.PostHighscore at Normal difficulty. It then opens the small club and clicks the flyer. The assertions check the rendered screen text. Row0 should show Neo with score 4200. Row3 should show Neo again with position "1.", which I read as the player's own rank row.

To reach the flyer, the host's map setup needs more than bare UiClubHandler children. Each club probably reads _lockedParent and _fameNeededText when the map opens or a club is clicked. So the host harness has to give each of the three clubs a _lockedParent object with a _fameNeededText Text child, or OnSmallClubClicked will likely fail on a missing reference. The waits are there so the post can finish before the UI reads the leaderboard.